The user-authority V32→V719 conversion has two problems. When the start index points at the last destination row, it converts nothing, even though that row is a valid target. When more source rows match (flagged Registered, Modified or Appended) than there are writable destination rows, the index into the target array runs past its end and the conversion fails. Both cases should convert what fits and skip the rest.

The code only enters the conversion block when intStartIndex < convertedDestList.Count - 1. The loop inside scans through Count - 1 inclusive, so the guard and the scan disagree. A start index equal to the last row is a legitimate single-row range, but it currently returns 0. I'll change the guard to <= so it matches the inclusive limit. An empty list still gives Count - 1 = -1, and a non-negative start index still skips the block. In the switch over EEditFlag, ConvertItem writes to convertedDestList[arrConvertTarget[intDataCount]] with no check. The existing comment admits this overruns when matching source rows outnumber the collected targets. intUpdateCount is probably the number of entries placed in arrConvertTarget, so stopping once intDataCount >= intUpdateCount keeps the index in range and leaves the extra source rows unwritten.

The `break` inside the case only leaves the switch, not the enclosing loop. Later source rows still reach the check and are skipped cheaply, which is acceptable. Whether the loop should stop early, and how intUpdateCount is computed, still needs a look. Tests should cover four cases: the start index at the last row converts exactly that row; an empty list returns 0; a start index past the end returns 0; more matching source rows than targets writes only intUpdateCount rows without throwing.